Across the page code-behind files, local variables carry meaningless or misleading names. Examples are `pilotList` for a raw JSON string, `accountListTemp` for the deserialized root, `contactSelected` for an account row, and elsewhere `smm`, `hmm`, `mresult` and `newPage`. These names make the pages hard to read and review. They should be renamed to describe what each value holds, with no change in behaviour.

In this page, the search handler awaits `Controllers.Pilot.GetPilotsBySearchString` and stores the result in `pilotList`. That value is really the JSON reply, not a list. It then deserializes into `accountListTemp`, which is a `RootObject` and nothing temporary, and binds its `pilots` to `listPilots`. The tap handler casts `e.Item` to `AccountItem` but names the result `contactSelected`, even though nothing here is a contact. I'll rename these to `json`, `rootObject` and `selectedItem`. Those are the same names I'm giving some of the matching values in the other pages, though others there get `response` or `result`, so the naming is not fully uniform across them.

This is a pure rename. The null checks, the early return when `OrderID` is null, the `Convert.ToInt32` call, the title assignment and the navigation all stay as they are. The `IsBusy` handling stays untouched too, and so do the existing comments. I need to make sure every use of each old name in its scope is replaced, so the build passes. I also need to check that no new name shadows a field or parameter. No behavioural test is needed. A build, plus a quick pilot search and an order tap, confirms that nothing shifted.